After loading a save in which the player owns fewer items than are currently shown, the player data window still displays stale item icons beyond the owned count. The window's item list should show exactly one icon per owned item, so clicking an icon opens the right item.

UpdateItemView compares the number of existing children under childGoDic["itemList"] with itemCount. It instantiates new icons only for the shortfall, then rebinds child i to item i for i below itemCount. When the owned count shrinks, for example after loading an earlier save, the children from itemCount up to childs are never touched. They keep their old bindings and stay visible. The doc comment even says extra children are not removed. The fix is to destroy those surplus children in a loop from itemCount to childs, after creating any missing ones and before rebinding. I could hide them with SetActive(false) instead, but destroying them keeps the child count equal to the item count. Destroy is deferred to the end of the frame, so GetChild(i) indices stay stable during the loop.

Because of that deferral, childCount only drops a frame later. A test should do two things. First, pick up an item, load a save, and check on a later frame that the item list has exactly the expected number of children. Second, click the remaining icon and check that it still opens the right info window.